The test database helper fails to find Fahrzeuge.sql when the test host's application base directory is not where the test assembly and its copied files live. The schema script should be loaded from beside the test assembly, so tests pass under any runner.

Right now TestDb builds a fresh temp folder, creates Fahrzeuge.accdb there through a SqliteConnection, and reads the schema script from AppDomain.CurrentDomain.BaseDirectory. That property gives the host process's base directory. Under some test runners or hosts, that directory is probably the runner's own folder rather than the test output folder. So ReadAllText throws because Fahrzeuge.sql sits next to the test DLL and not next to the host.

I'll resolve the path from GetType(TestDb).Assembly.Location instead, taking its directory with Path.GetDirectoryName. This ties the lookup to where the test assembly actually loaded from, which is where the build copies the script. Environment.CurrentDirectory would be just as fragile. One edge case is shadow copying: Location may point at the shadow copy folder, and the script probably still needs a look to confirm it gets copied there too. The rest of the setup stays as it is. A test should show that TestDb creates the database and runs the script no matter what the host's base directory is.